The RADIUS authentication code casts the return value to int every time it calls the CAT server validator (GetUser, CheckLogon, CheckPartialLogon). The validator interop already returns an integer status code, so these casts do nothing and make the calls look as if the types were unsure. The wanted outcome is cleaner calls that assign the validator's status code directly, with exactly the same behaviour: the same error-code checks, the same log messages and the same error strings from GetErrorString.

Right now every call into m_Validator in this class has an explicit (int) cast on its result. That covers GetUser in the initial lookup and again after partial logon, CheckLogon in both OTP paths, and CheckPartialLogon in the AD password check. The result is then stored in ret or nErrorcode, compared against 0, and passed to GetErrorString. The casts only help if the validator methods return something other than int. My understanding is that the COM interop signatures already give an int status, so the cast is an identity conversion and just adds clutter. I still need to confirm the generated interop signature for CATSERVERDLL2Lib before relying on that.

The simplest fix is to drop the cast at each call site and assign directly. I am not adding a helper wrapper, because the calls have different arguments and different error handling around them, and a wrapper would hide that. I am also leaving the objUser out-parameter and the (CATSERVERDLL2Lib.User) cast on it alone. That cast is still needed, because the out value is a general object that has to be narrowed to User.

If the interop actually returned a wider or unsigned type, removing the cast would be a compile error and not a silent change, so the compiler is the main check. Behaviour should not change at all: the same non-zero comparisons, the same log text, the same exception handling. A useful test feeds a mocked validator that returns 0 and a non-zero code for each of the three methods. It should confirm that success and failure still follow the same branches and that GetErrorString still gets the unchanged code.